Reading data while a transaction is open fails in our OleDb data layer. Filling a DataSet from tables, enumerating report rows and reading value lists all build their commands without the active transaction, so OleDb rejects them while a transaction is pending on the connection. Committing or rolling back also misbehaves. The cleanup tries to close the transaction's connection after it has finished, and when the exclusive connection is in use it could close that shared connection. Reads should work inside a transaction, and ending a transaction must leave an exclusive connection open.

Right now the DataSet fill builds an OleDbDataAdapter whose SelectCommand has no transaction set. The row enumerator and the value-list reader both create an OleDbCommand from only the query and the connection. When _transaction is set, OleDb requires every command on that connection to carry the pending transaction, so these reads probably throw. The write paths presumably pass the transaction already. The fix is to attach _transaction to each of these commands. The adapter gets it on its SelectCommand before Fill. The enumerator, which runs on dbobj, takes dbobj._transaction through the three-argument OleDbCommand constructor. When no transaction is active the value is null, which OleDb accepts, so the non-transactional path keeps working.

The commit and rollback methods read _transaction.Connection only after calling Commit or Rollback. Once an OleDbTransaction has finished it no longer reports its connection, so the IsNotNull check probably never passes and the connection is never closed. The existing comment says the connection should be closed at that point. I'll read the connection into a local before ending the transaction and then close it from the local.

That change brings a new risk. When _exclusiveConnection is in use, the transaction runs on it. Closing it at commit would pull the shared connection out from under later calls that expect it to stay open. So the close is skipped when the captured connection is the exclusive one, using a reference comparison. _transaction is still set to null afterwards in both methods. I'll update the comment to mention the exclusive exception. Rollback gets the same treatment so the two stay in line.

Tests should cover a few cases. A DataSet fill, a report enumeration and a value-list read should each succeed while a transaction is open, and should see rows written earlier in that transaction. After commit or rollback on a non-exclusive connection, the connection should be closed. On the exclusive connection it should still be open and usable afterwards. It is probably also worth checking whether other commands in the file still lack the transaction.